In the compare-item message wrapper, GetCompareItemStruct and the CompareItemStruct getter copy their value into a temporary named __Result and then return it. The indirection adds nothing and clutters simple accessors. Each should return its value directly, with behaviour left exactly as it is.

GetCompareItemStruct marshals the tagCOMPAREITEMSTRUCT that LParam points at into a managed copy, stores it in a local __Result, and returns that local. The CompareItemStruct getter does the same with the result of GetCompareItemStruct. The local is never read again or changed, so it is only noise. Sibling wrappers for COPYDATASTRUCT, CREATESTRUCT, DRAWITEMSTRUCT and NMCUSTOMDRAW follow the same pattern and are getting the same cleanup, so this file should match them.

I will return the cast PtrToStructure expression and the GetCompareItemStruct call directly. The comment about PtrToStructure returning a copy stays, because that is still true. The NoInlining attributes and the setter stay as they are. Since tagCOMPAREITEMSTRUCT is probably a value type, dropping the local changes no copy semantics that a caller can see. A test only needs to confirm that reading CompareItemStruct from a message whose LParam points at a filled structure gives the same field values as before.